The Unity scripts carry small bits of redundant code that make them harder to read. Some locals are used only once. Some boolean expressions are wrapped in `? true : false`. `Instantiate` results are passed through `as GameObject` casts, and in one spot a cast is followed by `as`, even though the call already returns the type of the prefab passed in. I want these spots simplified across the main menu controller and the other scripts that spawn objects. Behaviour must stay exactly the same. The point is less noise and code that is easier to maintain, with no functional change.

In the menu controller, several methods compute a value into a local that is used once and then thrown away. The stat purchase path stores `BoughtStatus()` in `boughtStr` only to assign it to `statA[chooser]`. `SetNotificationStatus` builds `val2` just to pass it to `SetNotificationVal(11, ...)`. `DecreaseEnergy` keeps `checkEnergyStatus` only to test it. `CheckEnergyStatus` and the energy-timer check both use `cond ? true : false`, which is the same as `cond`. None of these locals are read again, so I can inline them without changing evaluation order or side effects. `BoughtStatus()` and `CheckEnergyStatus(amount)` are still each called once, at the same point. The timer start still needs both `currentEnergyCounter < maxEnergyCounter` and `energyTimerCor == null`. The `&&` short-circuit now skips the null check when energy is full, and that is harmless because the check has no side effects.

For the `Instantiate` calls, the `as GameObject` casts are redundant as long as the field passed in is typed `GameObject`, because the generic overload then returns `GameObject` directly. I still need to confirm the declared types of `soundObj`, `go`, `guestText`, `homeText`, `guestIcon`, `homeIcon` and `basketballPrefab`. If any of them is declared as `UnityEngine.Object`, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch it. The ball spawn in the game controller has both a C-style cast and `as`, and it gets the same treatment. I am deliberately not touching the `System.DateTime.Parse(System.DateTime.Now.ToString())` round-trip or other questionable logic nearby. This is a pure readability pass, and mixing in semantic changes would make it harder to review.

Since nothing functional changes, the main check is a clean compile. After that I would smoke-test the flows involved: buying a stat, toggling notifications, spending energy when it is enough and when it is not, the energy timer starting only when below max, sounds spawning, and chat messages or icons appearing.